When a stored message is rewritten with text prepended or appended to its body, the new file has no blank line between the header and the body. Mail readers then treat the prepended text or the first body line as a header field. The rewritten message needs the standard blank-line separator.

The rewrite parses the header by appending each line to headerBuilder until it reaches the blank line that ends the header. It then builds an RFC2822Header from that text. When writing, it outputs header.ToString(), optionally the prepended text, and then the body lines from the next ReadLine onward. Each header line ends in CRLF, but the blank line is consumed during parsing and never written. So the body, or the prepended text, follows the last header field directly.

I could write an extra "\r\n" at the write site. Instead I will append "\r\n" to headerBuilder before constructing the header, so header.ToString() itself ends with the separator. The header object then carries the complete block, and I will update the comments at the write site to match. I still need to confirm that RFC2822Header's parsing accepts a trailing empty line without creating a bogus field. I also need to check its other callers, such as the HeaderText content filter that uppercases ToString(), and anything else that writes ToString() and might now emit two blank lines. A test should rewrite a message with and without prepend text and check for exactly one empty line after the last header field, followed by the prepended text or the original first body line.